Attachments cannot be stored or read back. Every compress call pops up "压缩失败!" and returns false. The by-id read-back shows "读取数据库文件失败！", and the by-bill-number read-back just returns false. The upload and write helpers either do nothing or claim success without writing anything. Forms that attach a file to a document, by internal id or by bill number and type, therefore lose the file. Attachments should be compressed, saved into the given table and field, and later restored to a chosen path exactly byte for byte. The latest attachment for a document should win, and failures should report why.

Right now the whole attachment region is placeholder code. Both CompressFile overloads go straight to MessageBox.Show("压缩失败!") and return false. CompressBackFile by id shows "读取数据库文件失败！" and returns false, and the bill-number variant returns false silently. LoadUpFile returns false and FileToByteArray returns null. The worst part is WriteFile, which returns true without touching the database, so a caller could believe a file was saved. The public signatures are what the forms call, so I keep them exactly and fill in the bodies.

The signatures already imply a chain. CompressFile takes a source path, LoadUpFile takes a path to upload, and WriteFile takes a file name and reads its bytes. So I compress into a temporary file from Path.GetTempFileName() and pass that path down to LoadUpFile. I could compress in memory and insert the bytes directly, but that would skip LoadUpFile and WriteFile, which are public and probably used elsewhere. Both overloads differ only in the key they store by, so one private helper takes a Func<string, bool> for the upload step. The old failure message stays in the public methods and shows only when the helper returns false. I use GZipStream from System.IO.Compression because it needs no extra dependency and streams with CopyTo.

For storage, LoadUpFile builds an insert into sTable with either HInterID or HBillNo and HBillType plus sFieldName. It passes that SQL to WriteFile, which runs it through oCn.RunProc with positional @p0, @p1 … parameters and treats exactly one affected row as success. That relies on ClsSqlHelper binding extra arguments to @p0 and up, and on a byte[] binding as a binary column. I believe the helper works that way, but I still need to check its RunProc and RunProcReturn overloads. sFieldName stays in WriteFile's signature but is no longer used, since the column name is already in the SQL. A short comment on the parameter order should keep future callers from passing them wrong.

Reading back goes through a second helper that takes a Func<DataSet>. It selects the top 1 HFile from Xt_Accessories for the id, or for the bill number and type, ordered by HItemID desc, so the newest attachment wins. It then decompresses that row into sFilePath. The read side names Xt_Accessories directly while the write side takes sTable. That matches how callers use it today, but it is worth noting. An empty result returns false rather than throwing on Rows[0].

For edge cases, any exception in either helper goes to ClsPub.sExeReturnInfo and the helper returns false, so callers get a reason instead of a crash. The temp file is deleted in finally whether the upload works or not. File.Delete on a path that is already gone does not throw. I close the GZipStream before the upload reads the file, because the using block ends before oLoadUpFile runs, so the gzip trailer is flushed. The bill-number CompressBackFile keeps its silent failure with no message box, as before, and the id variant keeps its message.

Tests should save a few thousand bytes of random data with a UTF-8 Chinese prefix, by id and by bill number. They should read the data back to another temp path and assert the result matches byte for byte. They should check that reading an id with no attachment returns false. Failure paths open a MessageBox, which would hang an unattended run. So the tests need a timer that closes any open MessageBox forms, shared with the existing UserNewTests through a small internal helper, so that a failing case fails instead of waiting for a click.